The default server timeout on the WMTS GetCapabilities method is a hard-coded 5. Related code elsewhere still uses bare literals such as 4326 for WGS84, and this makes defaults hard to find and easy to drift apart. The timeout default should come from one shared, named place, so it stays consistent across the WMTS code and is obvious to maintainers.

Right now `GetCapabilities` takes `serverTimeout` with a literal default of 5. Its other optional parameters (`version`, `capabilitiesServiceMode` and the preferred GetTile and GetFeatureInfo modes) already have self-explanatory defaults. The bare 5 is the one unexplained value. Nearby code is being moved onto `WmtsConstants`, for example the WGS84 EPSG code in the CRS84 handling and in the tile server's extent check. So the timeout default should also point at a shared constant, `kDefaultRequestTimeout`, rather than being restated inline.

C# optional parameter defaults must be compile-time constants, so this value has to be a `const`. A static readonly field would not compile here. The constant should keep the value 5, so callers that leave out `serverTimeout` behave exactly as before. Because defaults are baked in at the call site, any caller in another assembly picks up a future change only after recompiling. I should also grep for other hard-coded timeouts that mean the same thing. A test should check that calling without an explicit timeout still uses 5.